After the HUD is re-laid out (for example when its width changes), the clock bar does not always redraw at the new width. While no clock is running, it keeps its old size until a real clock fraction comes in. The bar should always redraw on the first tick after a layout.

Layout recomputes _barW from the new width minus BarInset on both sides. It then resets _left, the last drawn clock fraction, so that Tick sees a change and redraws the bar. The trouble is that it resets _left to -1, which is also the "no clock" value. Tick probably skips drawing when the incoming fraction equals _left. So when there is no clock, the incoming -1 matches the reset value, and the bar keeps its stale width after a resize. The field comment even states the bad assumption: that -1 both marks "no clock" and forces a redraw.

My fix is to reset _left to a sentinel that no real fraction or the no-clock value can equal. I pick -2, and I update the field comment to say why. The initial value of _left stays -1, which fits a start with no clock. I'll check Tick to confirm that it compares by equality and needs no other change. A test should run Layout with a new width while no clock is active, then Tick, and assert that the bar is drawn at the new _barW.